Custom fonts loaded from the embedded resource assembly break once they are handed out. The FontFamily objects in the returned dictionary fail or misbehave when a form or control draws with them. Fonts from the resource assembly should stay usable for the whole life of the application.

Right now the font loader pins the font bytes with a GCHandle and fills a PrivateFontCollection. It copies each family into the dictionary by name, and then straight away disposes the collection, frees the pinned handle, nulls the byte array and forces GC.Collect(). The FontFamily objects that reach callers still depend on that collection and on the pinned memory while they are in use. Disposing and unpinning pulls the data out from under them, so any later drawing with those families works on freed data.

The fix is to keep each collection alive in a static list that lives as long as the class, and to stop freeing the handle. I drop the forced GC.Collect() too, because there is nothing left to collect. Closing the stream stays, since the stream is no longer needed once the bytes are read. The handle is kept pinned on purpose: the GCHandle is only a local, so the pinned bytes are never unpinned and leak for the process lifetime. That is fine if the loader runs once, but I still need to check that callers do not reload fonts over and over. A test should load the fonts, force a collection, and then check that a font built from a returned family can still be created and measured.